Several private fields in the B2 client hold something other than what their names say. The application key id sits in a field named after the bucket name, the application key in one named after the bucket id, and the ClientModifiedTime and IfRevision settings in fields named as if they held session headers or a response body. The ListWithMetadata and SendMetadataOnCopy flags have similar names that point elsewhere. This makes the authorization and configuration code hard to read and easy to break. Every field should be named for what it holds, and behaviour should stay exactly as it is.

Right now the configuration handler stores ClientModifiedTime in sessionHeaders and IfRevision in responseBody. It reads ListWithMetadata back as "True" or "False" from isFinished and SendMetadataOnCopy from isDirty. AuthorizeAsync checks bucketName and bucketId with the ApplicationKeyId and ApplicationKey error messages, then passes those same fields to SetUser and @in. The file-info helper adds its entries to pendingParts. The code works, but each name tells the reader something false. Someone who sees bucketId in AuthorizeAsync will reasonably assume a bucket is involved.

I will rename the fields rather than add new, correctly named fields beside the old ones. Adding fields would split one value across two places. Reset and the other partial files would then need to clear and read the right copy, and any missed reference would quietly read a stale or empty value. A plain rename keeps one storage location per value, so the goal of no behaviour change is easy to check. While I am at it, I will rename the other misleading fields in the same class: headers becomes buckets, metadata becomes appKeys, and lastError becomes authorizationToken, since it feeds SetAuthorizationValue and is cleared by auth state 0.

Because B2Api is a partial class, every reference in every part has to move together. That covers the declarations, Reset (which clears these buffers and sets the flags to false), the request and response handling that reads and clears the token, and the code still to be found that uses the lists. Before renaming I need to check that none of the target names already exist as members. The summary comment about the bucket id and bucket name setters raising an event probably refers to other, real bucket fields, so I should confirm which fields those setters use and not rename the wrong pair.

Tests should pin down that nothing changes. Setting and then querying ClientModifiedTime and IfRevision returns the same text. ListWithMetadata and SendMetadataOnCopy read back "True" or "False" as before, and both read "False" after Reset. AuthorizeAsync still fails with the ApplicationKeyId message when that value is missing and with the ApplicationKey message when only the key is missing. It also still sends the configured key id and key as the credentials.